The exam window needs three fixes and one addition. The operator cannot check the platform before an exam: there is no way to see its live, uncalibrated readings on the displays without recording something. In the manual-position game, a click on the platform view places the target offset from where the operator clicked, and clicks that come outside a recording still reach the game. When a platform exam is stopped early with Ferma, its recorded duration stays at the planned length instead of the time actually recorded. All of this should behave correctly without disturbing exams that are running or being replayed.

Today FormEsame has three buttons in the top row: Esegui, Ferma and Annulla. The exam-type combo is 300 px wide. Nothing on the form lets the operator just watch the platform. The displays only show data during an exam or a replay. I want a fourth button that toggles a raw, untared reading onto both displays and does not record. I take the space for it by narrowing the combo to 210 px and moving the three existing buttons left by 90 px, so the new one sits at 500 px. That keeps the layout the same width and clear of lStato at 600 px.

For the readings I use GestionePedana's "verifica pedana" mode and subscribe to its PesataLetta event. Each sample goes to both DisplayPedana and DisplayBaricentri through StampaPesata. I still need to check that GestionePedana offers a start call that reports whether it began, plus a matching stop. If the start fails, I show "Lettura grezza non disponibile" and leave the state unchanged. Before starting, I clear Istanze.IstanzaEsame. Otherwise a leftover single-foot exam could still zero one side of each reading through OnPesataAggiunta. I also call PreparaDisplay(null) so the two-foot displays are rebuilt. PreparaDisplay currently casts its argument straight to Esame, so it needs a null guard that treats "no exam" as both feet. A single method taking the wanted state, with an early return when it already matches, lets every caller simply ask for "off" without tracking anything.

The raw reading must never overlap an exam or a replay. So Esegui, Play and OnFormClosing turn it off before they prepare or remove the displays. If I didn't, closing with the reading live would leave the event handler attached to a GestionePedana that outlives the form. AbilitaComandi disables the new button while an exam is running, alongside Esegui and the combo, so it cannot be started mid-recording.

The manual-position game currently forwards every MouseClick on pbPedana to EsameBioPosizioneManuale. That includes clicks before or after recording, when the game's mask does not exist. The clicks should only count while GP.RecInCorso is true. The offset comes from AggiungiBersaglioPosizioneAssoluta, which probably takes the top-left corner of the 30x30 target. Passing e.X and e.Y raw puts the target down and right of the pointer. I subtract 15 on each axis so the click lands at the centre. I prefer this to changing the game's method, because other callers may rely on its corner convention.

When Ferma stops a recording, the step reports ErroreNonBloccante. The exam keeps its planned DurataEsame_ms even though fewer samples exist, which misleads anything that scales by duration. In that branch I set the duration to ListaPesate.Count * 1000 / Hz. I skip EsameBio, because the biofeedback scores are computed against the planned time. I handle a null IstanzaEsame defensively. Related work in the same area is fixing which foot OnPesataAggiunta clears, and adding connection-loss reporting in FormLizard, but those live elsewhere.

A test should cover the following. Toggling the raw reading on shows live values on the displays, and toggling it off stops the updates. Esegui, Play and closing the form each end the raw reading. A click during a recording of the manual-position game places a target centred on the click point, and a click outside a recording places none. Stopping a platform exam early gives a duration that matches its sample count, while a bio exam keeps its planned duration.